People who run the app in a locale like German can't enter numbers the way the app shows them. "12.000" as a current reading, "24.000" as annual mileage, or "0,30 €" as the price per extra mile gets cut at the dot or misread, so the stored value is wrong. Separately, if a cloud sync delivers an empty lease list, the main page breaks and a later reading has no lease to go to. Both should just work.

Today the mileage parsing on the main page, the miles converter and the currency converter all assume "." is the decimal point. Each one strips everything but digits and dots, or cuts at the first ".". In de-DE that dot is the group separator, so "12.000" becomes 12. NumberValidate calls plain int.TryParse, which rejects group separators, so a valid reading can get clamped to MinValue. I'll take the separators from NumberFormatInfo.CurrentInfo: cut at NumberDecimalSeparator, parse with AllowThousands, and give the currency converter CurrencyDecimalSeparator and NumberStyles.Currency. I could just strip commas as well as dots, but that would break "0,30 €", so the culture has to decide.

Then the empty sync. UpdateActiveLease calls FirstOrDefault().Name, which throws when the store is empty. I'll use a null-conditional, and when nothing is found the page should fall back to a new Lease, as it does at startup, so a reading has somewhere to be stored. Two nearby things need fixing too. The lease action sheet can return null, which should cancel instead of being used as a name. OnRowClicked should await UpdateItem before loading the tapped lease. In the tests I want to pin down that "12.000", "24.000" and "0,30 €" come back unchanged under --locale de-DE, and that after the cloud writes "[]", typing 500 shows "<500>".